When the player takes a hit and is then healed right away, the heart that was just lost can stay shrunk or missing in the health display, even though health is back up. The display should show that heart whole again once healing brings it back. The battle test should also confirm that health after healing is correct.

In HeartGrid, a heart that becomes filled after being blank gets a DOScale tween up to 1. A heart that is still active but in the middle of its shrink tween, because the count just dropped, takes the other path. Nothing stops that tween, so it probably keeps shrinking the heart even though the count now says it should be full. For that case I will kill the running tween with DOKill and start the same scale-to-1 tween with OutBack and SetUpdate(true). That way it grows back and also runs while the game is paused. I am killing the tween rather than snapping the scale to 1 so the regrow looks like the normal appear animation.

In BattleTests, once the player is down to 2 health, I heal by 1 through PlayerController.Instance.Heal, wait 0.5 seconds, and assert that Heart3 is shown. That wait is longer than the 0.35 tween. After the next middle attack is dodged with DownArrow, health should be 3, not the 2 the test used to expect.